In the Wpd view, the field holding the writer for the converted HTML file is named `WriteSW`. The name is unclear, and its capitalised form looks like a type or property rather than a private field. Rename it so it says what it writes and matches the usual private-field style. Behaviour must not change.

WpdView keeps a private StreamWriter field, WriteSW. It is created over File.Create of the path built from LocalApplicationData plus "RaltaTec.Wpd.html". The output-data handler writes each e.Data line to it, and the finally block closes and disposes it along with the process. The name says neither what is written nor where, and the capital letter hides that it is a field. I'm renaming it to htmlWriter, since the file is HTML and the field is private, so camelCase fits. I'm keeping it a field rather than a local, because the event handler needs it outside the method that starts the process.

The change is a rename of the declaration and its four uses: the assignment, Close, Dispose and WriteLine. Since it is private, nothing outside the class should refer to it, and no other code file changes. I'll still search the project for any leftover WriteSW, for example in the designer part of the class. The close-before-delete order and the null-at-end-of-stream handling stay the same. An existing test that converts a document and checks the HTML is enough, and it should pass unchanged.